This file imports Unity under the alias `UnityArea`, an unclear name that suggests some game "area" concept and clutters every time lookup in the host-greeting check. The file should reference Unity types the ordinary way, with the greeting and reply-timeout behaviour left exactly as it is.

Right now the greeting code stamps `_greetedAt` with `UnityArea.Time.unscaledTime` when the send to the other players succeeds. It restamps it while the message queue is paused, so loading time doesn't eat the reply window, and it bails out early while `unscaledTime - _greetedAt` is still below `ReplyTimeout`. The alias adds nothing and misleads the reader, and it fits the wider cleanup I'm doing of misleading names (`span`, `lamps`, `mode`, `Type`) in other files. So I'll switch to a plain `using UnityEngine;` and write `Time.unscaledTime` directly. That reads better than keeping a renamed alias or fully qualifying every use.

The risk is name clashes. The file also imports `ExitGames.Client.Photon`, `Photon.Pun`, `Photon.Realtime` and the project's own `RepoLateJoin.Core`. I still need to check that none of them expose `Time`, or any other type this file uses, that would make an unqualified name ambiguous once all of `UnityEngine` is in scope. No logic changes, so a test only needs to confirm the behaviour stays the same. The greeting should still be stamped on send and restarted while the queue is paused, and the timeout should fire only once the elapsed unscaled time reaches `ReplyTimeout`.